In getTemperature, the local that holds the result of dividing the current cell index by Params.WORLD_SIZE is called `cell`, but it is really a row band, not a cell. The name contradicts the comment above it and makes the temperature ladder confusing to read. It should be renamed to say what it holds, with no change in behaviour.

getTemperature takes scenario_manager.current_cell, divides it by Params.WORLD_SIZE with integer division, and stores the result in a local named `cell`. The comment already explains that this value is a row band: each band of WORLD_SIZE cells shares one base temperature. The if/else chain then maps band 0 to -10, through 12 for band 4, 15 for bands 5–6, 20 for bands 7–8, 25, 35, and 40 for band 11. At night it subtracts 10. Because the variable is called `cell`, a reader can easily think the ladder runs over individual cells.

I will rename the variable to `row` and change every comparison in the chain to use it. I considered turning the chain into a lookup table, but that would change the structure too, and this task is only a naming cleanup. The thresholds, the night adjustment and the case where no band matches all stay exactly as they are. Other files get similar local renames in the same pass. A test could check a few bands, for example rows 0, 5, 6 and 11, during the day and at night, to confirm that the temperatures do not change.